The main window's control logic has built up readability noise that makes it harder to review and maintain. Some field declarations and a `SelectedAreaEditType` check spell out the fully qualified `ZalnoFen.AstutePictureManager...` namespace even though the enclosing namespace already reaches those types. A local in the resample handler is called `rect` although it holds a `Size`. The parent-folder check stores the path root in a single-use local with an awkward name. I want these spots to read naturally, with behavior left exactly as it is.

The class sits in `ZalnoFen.AstutePictureManager.Alpha`. Even so, the `Navigated` and `EditLog` fields, and the copy check in the selected-area edit path, write out `ZalnoFen.AstutePictureManager.Collections` and `ZalnoFen.AstutePictureManager.ImageProcessing` in full. C# searches the enclosing namespaces, so `Collections.NavigatedRecentLineStack`, `Collections.EditLogLineStack` and `ImageProcessing.SelectedAreaEditType` resolve to the same types. The file already uses `ImageProcessing.Basic.Rescale` that way, so the short form matches the local style. One thing to check: nothing named `Collections` or `ImageProcessing` inside the `Alpha` namespace or its usings may shadow those names. The compiler would catch an ambiguity or wrong binding, so a clean build settles it.

The copy check also wraps the enum member in extra parentheses before calling `Equals(saeType)`. I drop the parentheses. The negated comparison keeps its meaning: edit-log capture still runs for every type except `Copy`.

In the resampling branch, the `Size` built from `rid.PixelWidth` and `rid.PixelHeight`, each rounded to 0 decimals, is called `rect`. That suggests a rectangle with a position. I rename it `newSize`, since it is the target size passed to `Rescale`. The parent-folder helper assigns `Path.GetPathRoot(folderPath)` to `getFullPathRootName` and uses it once. I inline the call. It stays inside the same `try`, so an exception from `GetPathRoot` still goes to the existing `catch`. A null root would throw the same way in both forms.

I considered a wider cleanup, but that would mix behavior changes into what should be a purely cosmetic pass. No new tests are needed beyond the existing ones. If coverage exists, it should confirm three things. A root path such as a bare drive still reports no parent, and a subfolder reports one. Resampling applies the rounded width and height. `Copy` edits still skip the edit log while other edit types still record it. Related tidying elsewhere, such as named wallpaper constants and an inlined encoder enumeration, is separate and does not affect this file.